The APAR journal code keeps downcasting ledger records to the concrete Ledger type, even when calling members or helpers that the record's declared type probably already exposes. These casts clutter the code and are brittle. The same behaviour is wanted without the redundant casts.

At present IsLoadingLedgerActive casts its APARLedger argument to Ledger just to read Inactive, and the loading path casts ledgerRecord to Ledger before passing it to recallUtil.CheckInactiveLedger and CheckInternalLedger. Elsewhere, AddRefreshOneLstRec and an ItemRecord.ID read get the same cast. The casts exist only to satisfy member or parameter types. If Inactive and ID are available on the base types, and the recall helpers accept those types, every cast can go. I still need to confirm where these members are declared and what the helper signatures are.

I'm leaving the ((Customer)ledger).IntCust cast alone, because IntCust is customer-specific and that cast means something. The main risk is overload resolution. If a helper has overloads for both the base and the derived type, dropping a cast could quietly pick a different one, so I need to check that. Tests should show that inactive ledgers are still skipped, internal-customer filtering still works, and tax calculation gets the same item ID.